The routine that loads data for a given class id can still fail with a null-reference error whenever something goes wrong before its SQL statement list gets created. That error then hides the real problem. The list of SQL statements should always be usable, even on those early failures.

Right now `oSQLStrings` is declared as null and only gets a new list after `loDBManager.GetData(oQueryStrings)` returns. If `SQLManager.GetSQL`, building the parameters or `GetData` itself throws, the variable is still null. Any later code that reads it, probably in exception handling, cleanup or logging further down, would then hit a NullReferenceException instead of reporting the original failure. I still need to look at where it is read to confirm which path breaks. Adding null checks at each use would also work, but they would be scattered and easy to miss the next time someone edits the method. Creating the empty list at the declaration makes it non-null on every path.

On the normal path nothing changes, because the list is still empty at the point where it used to be created. I still need to check that no code treats null as meaning "the query never ran". A test should make the data call throw or return nothing, and then check two things: that the original error comes through, and that no null-reference exception is raised.